Calculation results report whether they are finished through a status, but the status type has several overlapping names. Some calculators say Completed/NotCompleted, others Valid/Warning, and the address-space table uses Only0. All of them really mean one of two things: every input value was present, or some were missing. Anything that reads a result, such as the UI or reports, has to know which calculator produced it to read the status correctly. I want every calculation to report one consistent pair of states, complete or incomplete, with the numeric results left unchanged.

In this calculator, every guard marks its result NotCompleted when the device, solution graph or product service is null, or when no modules are plugged in. In those cases it returns zero metres, grams or watts. The summing and maximum helpers pick Completed or NotCompleted depending on whether any module property is null. The per-rack width collection decides the overall status with `IsCompleted` across all racks. In the neighbouring calculators the same idea goes by other names. Missing backplane bus current or width gives Warning, otherwise Valid. Input/output address results use Warning/Valid. The address-space table uses Only0 for "has data" and Warning for "no data".

The cause is simple drift. The enum grew several names for the same two meanings, so a consumer cannot treat the status uniformly. Only0 in particular hides its meaning behind its name. I will collapse the set to two values, Complete and Incomplete, and map each use site by what it means rather than by its old name. NotCompleted and Warning become Incomplete. Completed, Valid and, in the address table, Only0 become Complete.

I could keep the old names as obsolete aliases, or add a translation step at the consumer side. Either would leave the ambiguity in place and let new code pick the wrong name again. A hard rename makes the compiler find every site, which is what I want in a spread-out codebase. `IsCompleted` on `CalculationResult` is probably defined against the old Completed value. It needs a look so that it tests for Complete, because the rack-width status depends on it.

None of the numbers should move. The null guards still return `"0".As(Unit.Meter)`. The sum and max helpers still default to `ValueWithUnit.CreateNull(unit)` and still throw `UnitException` when no unit is given. The ET200_SP server-module width path still returns its basis width as incomplete when the server module has no width. The `CalculationResult` constructors that take no status also need checking, so I know what they default to now. Several comments still describe results as NotCompleted, Warning or Valid, and they should be brought in line so they do not mislead.

Other changes ride along. `ArticleProperties.Values` is probably a static class now rather than a namespace, since types such as MotionPerformance are reached through it. The imports therefore become `using static`, and this file no longer needs the `ArticleProperties.Properties` import. In the controller, the graph extension calls for slots and racks are replaced by `RackHelper.GetSlot` and `DeviceHelper.GetRacks`. Other callers of the removed enum names, such as UI bindings, converters or reports, will fail to compile until they are mapped the same way.

Tests should go through `CalculationServiceLocator` and `CalculateAsResult`. They should build a real graph with a project, device, rack, numbered slots and modules, so the whole path is exercised. They should pin down three things:
- A fully populated device gives the expected value with Complete. An example is S7-1500 address space summing signal modules in whole bytes.
- A module with a missing property gives Incomplete while the other values are still summed.
- A device with no plugged modules gives zero with Incomplete.